The presentation code still targets the old Microsoft.Practices.Unity container namespace and no longer builds against the newer Unity package, whose namespace is just Unity. Party screens must compile and keep their title in sync with the subject's full name after the upgrade.

Right now the party presenter imports Microsoft.Practices.Unity. When a subject is loaded, it sets Dirty to false and subscribes FullNameChanged to Subject.PropertyChanged before copying Subject.FullName into Text. With the newer package, the old namespace is gone, so every file with that import has to switch to Unity. That includes the intermediary, plugin and Windows party files.

The direct event access on the subject probably no longer resolves cleanly. The event may now be reachable only through the interface, or it may be ambiguous. So I subscribe through a cast to System.ComponentModel.INotifyPropertyChanged, as the intermediary presenter does for its subject and SalesOffice. This is a hard cast, so a subject that does not implement the interface would throw on activation. That is worth checking on the party types. The same upgrade probably brings in a clashing Status name, which is why the delete-party check needs the fully qualified EvvaRex.SalesGear.Core.Status. A test should confirm that injection still resolves, and that changing FullName after activation updates Text.